The prefab-building code is hard to read in places because it uses single-letter or throwaway local names. In the points-text display builder, the local function `Display` keeps its display object in `d`. Each of these locals should carry a name that says what it holds, so the builders read clearly. Behaviour must not change at all: same objects, names, components and animator setup.

Inside the prefab builder for `PointsTextNew`, the local function `Display(string n)` creates a child object under the prefab and puts it in `d`. It hangs a "<n> Points" child with a `TextMeshPro` under `d`, builds the "PointsText" animator controller and attaches it to `d`. It then returns the `PointsTextDisplay` component added to `d`. The only problem is readability, because `d` says nothing about what it holds. I'm renaming it to `display`, which matches the function name and the `PointsTextDisplay` it returns. I'm keeping the parameter `n` as it is, because here it is plainly the display's name and changing it would widen the edit for little gain.

The same cleanup applies elsewhere. `p` becomes `ball` in the pong ball loop, `n` becomes `prefix` in `MarbleRig`, and `n` becomes `lineNumber` in `InputScript.Parse`. Every use has to be renamed so nothing still points at the old name, and the compiler will catch any I miss. There is no new logic here, so a test only needs to confirm that the built prefabs are unchanged. That means the display child names, the TextMeshPro child and the animator states and parameters all stay as before.